The admin-password change dialog branches on the helper tool's exit code using bare numbers (0, 2, 3, 4, 5). The numbers say nothing about what each outcome is, and the same values appear in a sibling form. Each exit code should be readable as its meaning, so the mapping to error messages is clear and stays consistent. Behaviour must not change.

Right now the switch on exitCode compares against bare numbers. 0 is success: it writes the trimmed username to the registry, but only when the username changed. 3 shows the same-password error. 2 shows the weak-password error. 4 reports the admin user as not found. 5 reports an invalid username. Anything else falls to default and on to the catch. Nothing in the code tells the reader what each number means. The comments name outcomes but not the codes. Another form has the same switch with the same numbers, so the two could drift apart without anyone noticing.

I'll replace each literal with a named constant: EXIT_SUCCESS, EXIT_SAME_PASSWORD, EXIT_WEAK_PASSWORD, EXIT_USER_NOT_FOUND and EXIT_INVALID_USERNAME. Each must keep its current value. I'm not turning them into an enum, because exitCode is a plain integer from the process. Constants keep the switch readable without a cast. The sibling form gets the same names, and I should check where the constants are declared so both forms agree. The unknown-code path must still go to default. Tests should pin each code to its message and dialog title. They should also pin that the registry is written only for a successful exit with a changed username.